The Obrotro optimizer worker no longer builds against the current data contracts. Its configuration lookups use entry properties and published/enabled flags that the configuration model no longer exposes. The interface the controller says it implements is not declared. One using directive stops the file from compiling. The PowerShell script hash check also passes the script entry's key and value in the wrong order. I want the controller to compile again, pick the HCI or OS-specific configuration and template hash by the model's current fields, and verify scripts correctly, so that optimizations run on agents as intended.

Today the controller looks up the HCI configuration by comparing `WindowsVersion` to "HCI" and treats an entry as active when `IsPublished` or `IsEnabled` is true. For client SKUs it matches `Id` against `osId`. It then reads the applied template hash from the entry whose `OsId` equals `windowsVersionId`. The `VUEMObrotroOptimizerConfiguration` model now probably uses different members. The name is in `Name`, the target OS is in `Targets`, and the published and enabled states are the integers `IsDefaultTemplate` and `State`. The template-hash records key on `IdContent`. The agent-settings lookup elsewhere is moving from `Id` to `Name` in the same way, which points to a model-wide rename rather than a local slip. I still need to confirm each mapping against the contract definitions before I rely on it.

The fix is to keep the existing decision logic and only re-point it to the current fields. The comment states the rule: an assigned, published or enabled "HCI" entry takes precedence, and the client-SKU lookup runs only when there is none. That rule stays intact. "Published" becomes `IsDefaultTemplate == 1` and "enabled" becomes `State == 1`. The HCI name comparison stays case-insensitive and still guards against a null `Name`. I could add compatibility properties on the model instead, but that would hide the rename and spread two vocabularies across the codebase.

The class already declares `IObrotroOptimizerController` in its base list, but nothing declares that interface. I will declare it in this namespace, deriving from `IBaseWorker` and exposing `ProcessObrotroOptimizer(out string message)`. Before that, I need to check that this signature matches the method the controller actually implements. The `Dravenor.Utilities.Helpers` import either no longer resolves or is unused, so it goes.

`CheckPsScriptHash` calls `CheckObrotroOptimizerPSScriptFile(pair.Value, pair.Key)`. The method probably expects the key first, so a hash check compares the wrong strings and may report mismatches or miss real ones. Swapping the arguments to key then value fixes this. I should confirm how callers build the dictionary so I know which side holds the file and which holds the hash.

Some edge cases stay as they are. `Targets.Equals(osId)` throws on a null `Targets`, just as `Id` did before. `FirstOrDefault(...).TemplateHash` throws when no hash record matches, and the surrounding try catches that. Tests should pin down several behaviours. An HCI entry named in any case with `State == 1` or `IsDefaultTemplate == 1` wins over an OS entry. An HCI entry with both values at 0 falls through to the client-SKU match on `Targets`. The template hash comes from the record whose `IdContent` matches. The script check receives key and value in the intended order.